In the person-group use cases, the local variable holding the API response is named PersonGroupsResponse, which is exactly the name of its type. That makes expressions like PersonGroupsResponse.PersonGroups and the nested PersonGroupsResponse.PersonGroup type hard to read. The local should follow camelCase, matching the related naming cleanup across the use cases.

Right now the load use case stores the result of GetPersonGroups in a var named PersonGroupsResponse, the same as the response type. In the next lines, PersonGroupsResponse.PersonGroups means the instance property. Inside the same null-coalescing assignment, PersonGroupsResponse.PersonGroup means the nested type. Both compile, because C# resolves a local whose name matches its type's name, but a reader has to work out which is which. The fix is a plain rename of the local to personGroupsResponse, following the usual camelCase convention for locals. The null fallback to an empty list and the call to PersonGroupsMapper.Map stay as they are.

The send use case has the same pattern, with an explicitly typed local that I rename the same way. I keep the type name and the nested PersonGroup reference untouched. There is no behaviour change, so a compile and the existing tests are enough to cover it.